The radio buttons for choosing an output format (Convert to PST, MSG, EMLx and EML) all share one click handler, and that handler is named rdPST_Click_1. The trailing "_1" is an unclear leftover that makes the form code harder to read and search. The handler should carry a plain, descriptive name. Clicking any of the four buttons must behave exactly as it does today.

Right now the designer file wires the Click event of rdPST, rdMSG, rdEMLx and rdEML to a single method, rdPST_Click_1, in the form's code file. That method shows txtOutput and btnBrowse, and probably does more further down. Nothing about the behaviour is wrong. The problem is the name: the "_1" suffix suggests a duplicate or a stray handler, and anyone reading the wiring has to check that no second handler exists. I want to rename it rdPST_Click and leave the body alone. I considered giving each radio button its own handler, but the four buttons clearly want the same reaction, so splitting them would only duplicate code. A more neutral name, such as one describing format selection, might read better, but rdPST_Click fits the existing naming pattern.

The rename has to land in two places together: the method declaration in the code file and all four event subscriptions in the designer file. If I miss a subscription, the build fails. I still need to search the project for any other reference to rdPST_Click_1 and confirm that no rdPST_Click method already exists, since that would cause a clash. A check should confirm that clicking each of the four buttons still makes txtOutput and btnBrowse visible.